After pausing a level and pressing Restart, the reloaded level is silent. Pausing mutes the game, and only Resume and Home restore the sound. Restart should also bring audio back, so that a restarted level plays with sound as usual.

Pausing sets AudioListener.volume to 0. That is a global setting and it outlives the scene. The comment next to it says that Resume and Home set it back to 1. The restart handler plays the button sound, sets Time.timeScale back to 1 and reloads the current level with Application.LoadLevel(Application.loadedLevelName), but it never touches the listener volume. So the new scene comes up muted. The cause is the same kind of leak as timeScale, which that handler already resets. The simplest fix is to set AudioListener.volume = 1f right next to the timeScale reset, the way Resume and Home probably do, and to add Restart to the comment.

I could instead reset the volume in the level's startup code. But that would quietly override any other deliberate global mute. Keeping the reset on the three exits from pause is more explicit. The button click sound plays before the reset while the listener is still at 0, so it is probably inaudible. That was already true before this fix. A test should click Pause and then Restart, confirm the scene reloads, and assert that AudioListener.volume equals 1.